When an employee import runs, any row whose database insert fails disappears from the result. A typical case is a second row with an employee number that already exists. The row is not counted as a success. It is not counted as a failure either, and its employee number is never reported, so the summary can look clean while data was dropped. The failure is only written to the console, which users never see. Rows that fail to insert should appear in the failure count, and their employee numbers should be listed in the summary message, alongside the account-check failures.

Right now RestoreData collects only account-check failures in ErrFormatList. The summary builds its "失敗 N 筆" count from that list alone, and the numbers listed under it come from the same list. For each row that passes the check, the loop calls objDataAccessBase.Transaction. If ErrorMsg is empty it increments iSuccess. Otherwise it writes EMPNO and the error to the console and moves on. The existing comment admits that such a row counts neither way. A duplicate employee number therefore drops out of the import silently.

I'll pass a second ArrayList, ErrInsertList, into RestoreData and add EMPNO to it in the else branch, keeping the console write. I could push insert failures into ErrFormatList instead, but that list's numbers are printed under the account-check heading, which would misreport the cause. A separate list keeps the two reasons apart in the message. In the caller, the failure count becomes the sum of both lists, and the failure suffix is added when either list is non-empty. After the account-check block comes a new paragraph, "\n\n新增失敗的員工編號：", followed by the insert failures joined with "、". The account-check section stays exactly as it is, so existing expected messages don't change when there are no insert failures.

A few edge cases. If only insert failures occur, the count suffix still appears and only the insert section follows. If the same EMPNO fails more than once, it appears once per failed row, which matches how rows are counted. RestoreData has only the one caller that needs the new argument, though I should check the rest of the project for other calls before changing the signature. Both comments need updating: the one about what the count covers, and the one next to the insert.

The test should start with an empty EMPLOYEE table and append a second E04 row to the existing import file. It should then assert the full message: two successes, two failures, E02 under the account-check heading and E04 under the insert heading. It should also assert that the stored rows still equal the earlier import, so the duplicate did not replace the first E04.